When a stock balance (balanço) is closed, only the first counting round of each section is used, so recounts never affect the results. Each section should instead use its most recent round, up to the balance's configured number of rounds, so that recounted quantities actually reach stock.

When the balanço is closed, the handler sets its status to Fechado and then calls RecuperarItensContadosPorBalancoIdNumeroContagem with a hard-coded 1. So only round 1 items are read, and a second count of a section is ignored. The repository query currently filters on an exact NumeroContagem. Passing balanco.QuantidadeContagens on its own with that exact match would be wrong: any section that was never recounted would drop out entirely. The fix is to change the query so that each section picks the highest round it has started that is not above the given number. The handler then passes QuantidadeContagens as the upper bound. The later summing of entries per product, such as batches of 5 and 3 giving 8, stays as it is.

A test should cover two sections in a balance with two rounds. The first section is counted 5 in round 1 and 7 in round 2. The second section is counted 3 in round 1 only. After fechar and concluir, stock should read 7 and 3. That pins down both the recount and the fallback to round 1 for the section that was not recounted.